Opening a quest or save file fails whenever the file is read-only or sits somewhere the user cannot write, such as a write-protected folder or a locked copy. These paths only read the file. They should load it whenever the user has read permission alone.

In both loaders here, when `fileName` is non-empty, the code builds a `FileStream` with only `FileMode.Open`. That overload asks for read/write access by default, so opening a read-only file, or one in a directory the user cannot write to, throws an access-denied error, even though the code only seeks to offset 0, calls `Read` into `array`, and closes the stream. I'll pass `FileAccess.Read` explicitly. That is the narrowest fix. `File.ReadAllBytes` would also work, but it would change the existing partial-read semantics: the first loader deliberately leaves the buffer zeroed past a short file, and the second reads a fixed 80 bytes. Other `FileMode.Open` read sites in the project probably need the same treatment and still need a look.

A test should open a file marked read-only through each path and check that it loads without an exception and that the buffer contents are unchanged.